Several routines in the profile class misbehave with ordinary data. When the data-element list and the hole-line list have different lengths, the validity count runs past the end of the shorter list and throws. Sorting by depth gives a wrong or unstable order, and a descending sort does not really sort at all. The hole-line shift in Guanxie moves the lines after the range by the wrong amount. When the accumulated depth is zero, GrayStartT is still rescaled by a meaningless speed. Files written after these steps carry the bad values.

The validity check walks i from 0 to nMax and reads DataElementLst[i] and HoleLineLst[i] on every pass. Because nMax covers both lists, whichever list is shorter gets indexed out of range. I want each read guarded by that list's own length, so the counts c1 and c2 still count only the entries that exist. That is simpler than splitting the work into two loops and keeps the rest of the method as it is.

The sort comparator returns -1 only when lv is shallower and IsASC is set, and 1 in every other case. Equal depths get 1 in both directions, so compare(a,b) and compare(b,a) disagree. When IsASC is false it returns 1 for every pair. List.Sort may then throw or produce a scrambled order. I will use DeepValue.CompareTo for ascending and swap the operands for descending, in both the DataElement and the HoleLineData sorts.

In Guanxie, the tail shift reads HoleLineLst[endI].HoleLineM minus endV. I will base it on the depth span between the ends instead, endD minus beginD, scaled by rate. That keeps the lines after endI consistent with the span being corrected. In the radius routine, fspeed is divided by depth even when depth is zero. That gives infinity or NaN, which then multiplies into GrayStartT. I will skip the rescale unless depth > 0 and keep the existing fSpeed != 0 check.

Tests should cover lists of unequal length, sorts with duplicate depths in both directions, a zero-depth case that leaves GrayStartT unchanged, and the tail shift after Guanxie.